The pattern-grid paste code that moves a column is hard to follow. Its locals are named ms, strs and cs, and there are two index variables, paste_col_index2 and paste_col_index3, that look like copies of the paste index. A reader can't tell what each one holds or why there are three "paste" indices. I want this block to read clearly, with names that say what is stored and what is being iterated, and with no redundant alias. Behaviour must stay exactly the same, because users rely on moving pattern columns forward and backward.

When selectedGridType is Pattern, this block takes the index of the first selected column as copy_col_index. It saves that column's ten rows into three arrays: the cell Value, the Tag and the Style.BackColor. It then shifts the columns between the copy position and paste_col_index by one. If the copy column is left of the paste target, each column from copy_col_index up to paste_col_index minus one takes its data from the column to its right. The saved column is then written into paste_col_index - 1. If the copy column is to the right, the loop runs downward from copy_col_index and each column takes its data from the column to its left. The saved column then lands at paste_col_index. Equal indices fall through to the else branch.

The logic works, but the names hide it. ms, strs and cs say nothing about what they hold; they are really values, tags and background colours. paste_col_index2 is assigned once from paste_col_index and never changed, so it is a pure alias that makes a reader hunt for a difference that isn't there. paste_col_index3 is not a paste index at all. It is the column currently being shifted. These names are the whole problem, so I'll rename the arrays to values, tags and backColors and the loop variable to shift_col_index. I'll also drop paste_col_index2 and use paste_col_index directly in the comparisons, loop bounds and final writes.

The code suggests a bigger cleanup. In both switch statements, rows 1 through 5 copy BackColor and Tag, while rows 0 and 6 through 9 copy only Value, so the two switches could collapse into one helper or a range check. I'm choosing not to do that here. Folding the cases changes control flow, and I want this step to be clearly behaviour-neutral so it can be checked by eye. A later change can do the restructuring on top of readable names.

The main thing I have to check is name collisions. C# won't let a nested local reuse a name declared in an enclosing scope of the same method, so values, tags, backColors and shift_col_index must not already exist elsewhere in this method. If one does, it won't compile, and I'd need a different name. I also have to replace every use of paste_col_index2 with paste_col_index. That covers the two if/else-if conditions, both loop bounds and both final write-back loops, including the paste_col_index - 1 target in the forward case. Since paste_col_index2 was never reassigned, this substitution is exact.

One thing I won't change but want to note: the shift loops read from copydgv and write into dgv, while the saved column also comes from copydgv. Whether those refer to the same grid or a snapshot affects correctness of the shift, and that still needs a look elsewhere in the method. This rename keeps that read/write pairing exactly as it is.

For testing, the goal is to pin down that nothing moved. A column moved right should leave the intermediate columns shifted one to the left for Value in rows 0 and 6–9 and for Tag and BackColor in rows 1–5. The original column's Value, Tag and BackColor should end up at paste_col_index - 1. A move left should mirror that, with the saved column at paste_col_index. Equal indices should still take the else path. Running these before and after should give identical grids.